When a proverka is started with an explicit driver argument, the start-of-test bookkeeping ignores that argument and reads the RI parameters from the window's own driver. The parameters should come from the driver that was passed in, if one was given. Only when none is given should the window's driver be used. This keeps the recorded RI consistent with the driver actually in use.

Right now, once the method finds the ListParamProverka entry whose byNumberProv matches NumProverka, it checks the field drv for null and casts it to CDrvRetom to read _RetomHF64_Parameters_. The drv1 parameter is never looked at. So a caller that supplies its own driver still gets RI_LasrStartProv taken from the window's driver. If the window has no driver, nothing is stored at all. The fix is to choose drv1 when it is non-null and fall back to drv otherwise, then use that choice both for the null check and for the cast.

Callers probably pass no drv1 today, so their behaviour should stay the same. The cast still throws for a driver that is not a CDrvRetom. I am keeping that as it is and not switching to a soft "as" cast, because that would quietly change the failure behaviour. A test should cover three cases. First, drv1 given while drv is null: RI should be recorded from drv1. Second, both drivers present: drv1 should win. Third, both null: nothing should be stored.